In the mob controller, two kinds of checks use bare numbers. The check for whether a neighbouring map cell holds a normal box compares `mapBox` against the literal 1. The check for whether a mob's mood allows a special attack casts `_mobCondition` to int and compares it with 2. A reader cannot tell what 1 or 2 mean without looking elsewhere. These checks should say what they test in terms of the existing box and mob-condition types, with game behaviour left exactly as it is. That keeps them readable and in step with how the other controllers are being cleaned up.

The mob's target search has three places that add a direction and map unit to `_findMapUnitDirections` / `_targetMapUnits`. Each requires `_searchMapUnit.mapBox == 1`. Elsewhere in the project the same magic numbers are being replaced, for example `mapBox == 2` for candy and `== 3` for bomb in the box controller. So `BoxType` already has members for these values, and `BoxType.Box_Normal` should stand for 1. I'll use `(int)BoxType.Box_Normal` because `mapBox` is stored as an int, matching the other controllers. I'll probably confirm the enum value is 1 before relying on it, since a mismatch would silently change which boxes mobs target.

The attack transition casts `_mobCondition` to int and checks `>= 2`. The field is already a `MobCondition`, so comparing directly against `MobCondition.Angry` reads naturally and needs no cast. That holds provided Angry is the member with value 2. The comparison must stay `>=`, because it also admits any condition ranked above Angry. This relies on the enum's declaration order matching the intended severity order. I still need to check that.

This is behaviour-preserving only, so none of the surrounding logic changes: `_walkDirections`, `IsChargeReady`, `FindOccupiedUnit`, `_readyToAttack` and `_targetGroundHoney` all stay as they are. A test, or a quick assertion, should pin down that `(int)BoxType.Box_Normal == 1` and `(int)MobCondition.Angry == 2`. It should also show that a mob in the Angry condition or a higher one, with a non-Normal attack type and a nearby user, still enters `MobState.Attack`, while a lower condition does not.